Nothing today pins down how the map controller treats world ids, unlock order, locks and best times across game modes. Out-of-range ids, the last world in the chain, the undefined map, and endless versus normal play each follow their own rules. A regression there would go unnoticed: a wrong lock or a best time written to the wrong slot corrupts player progress. I want automated coverage that states these rules plainly, so that later changes to the map or save code cannot quietly break them.

The map rules live in MapController and read or write static save fields on PDSaveManager. The test suite drives the game through a Game harness but never checks these rules directly. The edges I want fixed are these. GetMapName returns UNDEFINED both for id 0 and for id 11. GetMapToUnlock gives CITY after SUNSET and UNDEFINED after ABYSS, so the chain ends there. IsMapLocked reports SUNSET as unlocked by default but locked when its second argument is true. That argument's meaning is a little unclear; it is probably a mode or strict flag, and I want to confirm it in MapController. Marking UNDEFINED as unlocked makes UNDEFINED read as unlocked and must not open ABYSS.

Top times matter most, because they depend on IsPlayingEndless. Outside endless, asking for UNDEFINED falls back to the Sunset slot. In endless, UNDEFINED reads the universal slot, while a named map like SUNSET still reads its own slot. SaveTopTime in endless has to write the universal slot and leave topTimeMapSunset alone. I set distinct values (10 and 20), then save 30, so any slot mix-up shows up as a wrong number instead of passing by accident.

I am writing this as one xunit Fact in the existing test class, using the Game fixture. MapController.Instance and the save statics then come from a running game and are not built by hand. PDSaveManager state is static, so I still need to check whether disposing Game resets IsPlayingEndless and the top-time fields. If it does not, this test could leak state into other tests.